When a repository info is serialized with a thin client URI set, the thinClientURI element does not come out in its proper place in the element sequence. It should follow cmisVersionSupported and come before changesIncomplete, changesOnType, principalAnonymous and principalAnyone, as the CMIS schema orders them. Otherwise clients that validate or read the XML in strict order may reject the response or misread it.

In the repository info contract, every optional member near the end has an explicit DataMember Order except ThinClientUri, whose attribute has only a Name and EmitDefaultValue = false. The data contract serializer writes members without an Order before all members that have one. So thinClientURI is probably being emitted near the top of repositoryInfo rather than after cmisVersionSupported. The fix is to give ThinClientUri Order 12 and move changesIncomplete, changesOnType, principalAnonymous and principalAnyone to 13 through 16.

I could give ThinClientUri the same Order as changesIncomplete and not renumber anything. That fails, because the serializer breaks ties alphabetically, so "changesIncomplete" would still come before "thinClientURI". Order is an integer, so there is no value between two existing ones, and renumbering is the only clean option. I should check that the member just before this block, probably CmisVersionSupported, sits at 11 so that 12 follows it directly. I should also check that nothing else in the contract already uses 12 through 16. When ThinClientUri is null, EmitDefaultValue = false still leaves it out, and the same goes for ChangesIncomplete when it is false. A test should serialize a repository info with every optional field set and assert the exact sequence of local names in the output. It should also confirm that a null ThinClientUri produces no thinClientURI element at all.